Several places in the workspace page compare ids and tags by first casting a value to object and then calling ToString on it. This happens when building entity and user choices, matching identity links, checking the selected year, resolving children, spotting today's bookings and finding ungrouped entries. The casts add nothing: the values are already JTokens or an object-typed Tag. They make the lambdas harder to read and suggest a conversion that isn't there. Please tidy these expressions so they read plainly. Every comparison, label and null outcome must stay exactly the same.

Across this partial class, a recurring pattern turns an indexed JObject value into a string by casting it to object and then calling ToString. Examples are ((object)r["id"]).ToString() and ((object)c["id"]).ToString(). The same pattern appears in the entity and userId choice builders in LoadChoices, in IdentityLinkMatch.Matches, and in the child-resolution helper that checks ids against sources["children"]. It also appears in IsBookedToday against todayTerms and in IsUngrouped against sources["groups"]. HomeDashboard.IsSelectedYear does the same with ((object)i.Tag).ToString() when comparing a ComboBoxItem's Tag to page._year. None of these casts changes what the code computes. They are noise that makes dense one-line lambdas harder to scan.

I need to be sure that dropping the cast keeps the behaviour, because these strings become choice keys and drive equality checks. The JObject indexer returns a JToken, which is a reference type. Casting it to object is a plain reference conversion, not a user-defined conversion. ToString is virtual, so calling it through an object reference still dispatches to JToken's override. Calling it directly on the JToken reaches the same override and produces the same text. ComboBoxItem.Tag is already typed as object, so that cast is purely redundant.

Null handling is the edge case to reason through. Where a value is missing, the indexer yields null. The cast form then throws a NullReferenceException on ToString, and the direct form throws the same. So the unconditional calls keep their failure mode: a missing "id" or "userId" on an entity, user, child, term or group, or a null Tag on a period item. Where the code already uses the null-conditional form, as in the "(#" + ...?.ToString() + ")" part of the entity label, r["id"]?.ToString() gives null just as before. String concatenation then treats it as empty. I am not widening or narrowing any of these guards. This is a readability change, not a null-safety change, and I don't want to slip a behavioural fix in under that label.

I could go further and use Value<string>("id") or the page's F helper, which other comparisons in the same lambdas already use, for example page.F(r,"term_id"). That would be more uniform. But those paths may format values or treat nulls differently from JToken.ToString. For numeric ids, for example, I would have to confirm that both sides still produce identical strings. The comments here stress exact matching: a missing child makes the whole result null, and duplicate ids count once because of Distinct. Given that, I'd rather keep the exact conversion and only remove the cast. Switching accessors would be a separate, deliberate change.

Nothing outside these expressions needs to move. The selectors, the RequireUnique precondition, the role filter via ProfileLinkSelection.SchoolRole and the Distinct-based child resolution all stay untouched. No signatures change, so callers are unaffected.

For tests, I'd pin down the string forms these comparisons depend on. With a numeric "id", the choice key and the "(#n)" suffix in the label should stay as they are. Matches should still succeed when the stored userId string equals the token's text and the role fits the selected kind. IsSelectedYear should still pick the item whose Tag text equals _year. The child resolver should still return null when any id is empty or unknown. IsBookedToday and IsUngrouped should still agree with term_id and group_id read through page.F.